Two support-content updates can both run at once. The update lock doesn't actually keep out a second updater, and a waiter that gets the lock never gives it back. Only one update should run at a time, and a caller that finds one already running should get a clean refusal. Anyone waiting for the running update should pass through and leave the lock free for the next run.

Today the code acquires the update lock with new Mutex(true, _updateMutexName). When the named mutex already exists, that constructor returns a handle without ownership and doesn't say so. The caller then goes ahead as if it held the lock, and two updates can overlap. I'll create the mutex unowned and call WaitOne(0). If that returns false, I close the handle, null the field and return false. I'm not using the overload with the createdNew out parameter because it doesn't handle an abandoned or already-released mutex the way a zero-timeout wait does.

The wait path uses WaitHandle.WaitAny over the mutex and _cancelEvent. When the mutex wins, this thread now owns it, and it holds it until the thread exits, which can block the next updater. So I release it straight away when the index equals indexPendingExitedOrSignaled. A cancel result must not release, because the mutex isn't owned then. The code that later releases _updateMutex probably needs a look to confirm it copes with the null. A test should run two sequential starts against a local content server and check that the second start installs what the first downloaded.